The help dialog's localisation code keeps its node titles in two arrays, N2CL1 and N2CL2, whose names say nothing about their contents. Anyone who adds or reorders help topics has to work out which array feeds the top-level nodes and which feeds the children. The arrays should have descriptive names. Titles, tree order and behaviour must stay exactly as they are.

The current loop walks Help_Tree.Nodes. It gives each top-level node its title from N2CL1 by i1, and each child its title from N2CL2 through a running counter i that continues across parents. The comments already explain the ordering contract: titles must match the designer tree's order and counts, or an IndexOutOfRangeException follows. The cryptic names are the only obstacle left, so I will rename them topTitles and childTitles and update the comment that refers to N2CL2 by name. Restructuring into per-parent arrays would make the count coupling more explicit, but it would change more than a naming cleanup needs.

Both arrays are locals inside this block, so the rename should not reach other code. I should still search the file for any other mention of N2CL1 or N2CL2, for example another language branch that reuses the names. The string contents, the loop bounds and the index arithmetic stay untouched. A useful check is that opening the dialog in this language still labels all three top-level nodes and the eight children with the same text as before.